When a classification lookup finds nothing or fails, GetComposed still hands back a composed object built from a null source, and it drops the lookup's success flag and error. Callers should instead get no object along with the lookup's real outcome, so that "not found" and "query failed" can be told apart.

Right now GetComposed calls GetClasifications by the element's Guid and always wraps res.Object in a new ClasificationsComposed, even when res.Object is null. It never copies res.Exception or res.Succes, so the result looks like a default success carrying an object built from nothing. A caller cannot tell an empty lookup from a broken one. Whether the constructor copes with a null argument still needs a look, but the result is misleading either way. I'll pass Exception, ObjectCount and Succes through from the lookup result and build the composed object only when res.Object is non-null. That way Object stays null for both the empty and the failed case, and Succes and Exception separate the two.

I'm choosing this over throwing or inventing an empty composed object. It matches what the related warehouse and company DAL fixes do with FirstOrDefault: a null object, with the info telling the cases apart. A test should call GetComposed on the Dokumenty_Sprzedazy static classification when it has no rows and check that Succes is true and Object is null.